The staff window's Fire, Promote and close-button click coordinates are copied into two test classes: the save tests and the management-window tests. If the window layout moves, both copies have to be found and fixed, and they can drift apart without anyone noticing. I want these button clicks defined once, in the shared test helper next to the hire and supplies buttons, so every test that drives the staff window uses the same values.

SaveTests keeps its own constants, Fire as "click 640 397", Promote as "click 640 432" and CloseWindow as "click 725 275", next to Save and LoadGame. The management tests class declares the same three strings with the same values. The Game helper already exposes public const strings for screen clicks used by many tests, such as HireWorker, HireCleaner and Food, so that is probably the natural home for the staff window's buttons too. I'll add Fire, Promote and CloseWindow there, with a short comment saying they belong to the staff window. A static class of UI constants would be an alternative, but it would split click coordinates across two places for no gain.

In SaveTests I'll cut the constant declaration down to Save and LoadGame, which are specific to saving and loading. Then I'll switch the fire/promote/close steps in the cook-level test and the cleaner-id test to Game.Fire, Game.Promote and Game.CloseWindow. The management tests get the same treatment: drop their local line and qualify every use. The values stay identical, so the behaviour of each test is unchanged. No new assertion is needed. What matters is that both test classes still compile and pass without any leftover unqualified reference. Any other test file that might hold its own copy of these coordinates still needs a look.